The multispan beam results view does not refresh. When a user picks a different single, envelope or combination diagram for bending moment, shear force or deflection, the selection itself and the charts and tables do not update on screen. The same goes for the envelope diagrams, the deflection table, the maximum allowable deflection and the combinations and load-cases tables. The view model's change notifications should carry the exact name of the property that changed, so bindings re-read it. The names should stay correct when properties are renamed.

Each property setter in this view model calls OnPropertyChanged with a long, unreadable string literal. This covers the diagram-index setters and the protected output setters such as BendingMomentEnvelopePositive, DeflectionTable, CombinationsTable and LoadCasesTable. None of these literals matches the name of the property it sits in. The backing field is assigned correctly, and the setters still pick the right diagram from beamStatic, for example BendingMomentDiagramsFromCombinations[value]. But any listener that filters the PropertyChanged event by name never sees a name it recognises, so nothing refreshes.

That mismatch is the cause. A binding subscribes by property name, so a notification under a name that no property has is wasted. The comment in the bending moment single-index setter states the intended behaviour: the setter notifies for its own name only, and the output lists notify when they are assigned. The design is sound. Only the names it sends are wrong.

I'll replace every literal with nameof of the enclosing property, for example nameof(BendingMomentSingleDiagramIndex) and nameof(MaximumAllowableDeflection). The code base suggests two other routes. One is the ClassBase.GetPropertyName(() => this.X) lambda form used in the AllCalcTypeBase setters. It builds an expression tree on every set, and those sibling setters are moving to nameof as well. The other is the DataResources strings used by the load rows, which are probably resource entries and may not equal the property names. I'm changing those to nameof too, so the approach is consistent. I also considered CallerMemberName. That would probably mean changing the shared OnPropertyChanged signature, and some callers have to notify a different property, such as Current from LoadType and SchemeType, or Q, P and M from the Force setter. Explicit nameof keeps every call site readable and is checked at compile time.

A few edge cases need care. The index setters assign other properties before raising their own notification, such as BendingMomentEnvelopeNegative or ShearForceEnvelopeNegative set to null. Those assignments go through the protected setters, so they will now raise correctly named events too. That makes a single index change produce several notifications, which is intended. The order changes nothing for bindings. Setting an output to null still raises its event, which is what clears a chart. Some setters sit inside switch statements that end in break before the notification. Because the notification comes after the switch, it is raised on every path.

Other code may have relied on the old strings. Anything that compares e.PropertyName with a hard-coded value, or XAML that names these properties some other way, needs a look. The row classes and AllCalcTypeBase get the same treatment, and the row setters keep raising their notices even when a value is refused.

A test should attach a PropertyChanged handler to the view model, set each diagram index, and assert that the index's own name is among the raised names. It should also check that the matching output properties, such as BendingMomentEnvelopePositive or DeflectionTable, are raised when they are reassigned. For each protected output setter, it should assert that exactly its nameof name is raised. That fixes the contract so an unreadable or stale name cannot come back.